Two of the player's weapons misbehave against bigger or tougher targets. When a held Shooting Star is worn down and an enemy bullet destroys it, its shatter effect should burst from exactly where the star was and keep the star's velocity and spin. The star itself should go back to the bullet pool at normal scale. Separately, the Lightning Bolt should hurt the bosses that stages 1 and 3 spawn (BossA and BossC) by its power divided by rank, as it already hurts ordinary enemies. Today those bosses appear not to take the strike at all. Both should be covered by tests.

Today the star's explosionPrefab is the shared p.explosion, a plain effect with no body. Whatever DoExplosion hands over, it has nowhere to put the star's velocity or angular velocity, so the shatter just appears and stays put. The fix belongs in the setup: a dedicated ShootingStarExplosion prefab built from EnemyExplosion, given a Rigidbody with useGravity off and preloaded into g.effectPool. DoExplosion can then pass the star's motion to it. I would rather not give the shared explosion a body, since every other user of it would start drifting.

The bosses are a different cause. Each prefab in byStage gets its Rigidbody set isKinematic so shots don't push it around. Probably that is why the bolt's hit never registers: the contact the bolt relies on likely doesn't fire against a kinematic body. Freezing every axis with RigidbodyConstraints.FreezeAll still stops shots from moving them, since tweens and steps drive them anyway, and it leaves them as ordinary bodies that take part in contacts. I still need to check that nothing else reads isKinematic on these bosses, and that the tweens behave on a non-kinematic frozen body.

For the star test, I keep the held star from the existing charge check, drop its health to 1 and fire EnemyShot(Target(8f)) at it. The exact frame it dies is unknown, so inside RunUntil, with a one-second limit, I record its last position, velocity and angular velocity while it is still active. Then I assert several things. Its localScale is Vector3.one. Its transform is in the bullet pool's despawned list for the star prefab. The single spawned shatter from the effect pool matches the recorded position, velocity and angular velocity. I also assert spin.y > 1 so the spin comparison can't pass trivially on a zero vector.

For the bosses, the lightning test gets renamed to include OrBoss and loops over stages 1 and 3. Each pass spawns the stage's own boss through TestGame.Quiet by activating nextObject[0], then takes the single entry from g.sc.bossSpawned. It re-arms Lightning by toggling weaponsParent, waits 3 seconds, sets item to 20 and holds Fire2. The boss's health must drop within 0.3 seconds, by exactly lightningBolt.power / rank to three places. Host.errors must stay empty.